In the wage-editing dialog (the "کارمزد" group), the field captions on the right do not line up. "بیمه گذار :", "شماره بیمه نامه :", "تاریخ سررسید :" and the rest each size themselves to their own text in the B Mitra font. Longer captions can run past the right edge of the 370×320 window or sit unevenly against the text boxes. The bottom button row also looks cramped, and "حذف تاریخ وصول" barely fits its button. I want every caption right-aligned in a column of equal width, the boxes and buttons evenly spaced, and the dialog to look the same on every machine.

Right now each of radLabel1 through radLabel6 keeps its default auto-sizing and is placed only by a Location at x=250. The label's width therefore depends on how wide the Persian caption renders in B Mitra 12pt. Because the left edge is pinned, any growth pushes the caption to the right, toward and possibly past the 370-pixel client width. The read-only boxes txtFullName, txtInsID, txtMatDate, txtWage and txtAgentName start at x=20 and are 220 wide, so they end at 240. The caption column is left with a fixed left edge and no defined right edge. gbWage also has no explicit Size in the designer code, so its extent depends on whatever else sets it.

A second factor is scaling. The form declares AutoScaleDimensions of 6×13 with AutoScaleMode.Font, but its Font is B Mitra 12pt. When the form loads, WinForms probably compares the real font metrics against 6×13 and rescales every coordinate. All the hand-picked pixel positions then drift by a factor that depends on the machine's fonts and DPI. That explains why the layout is hard to reason about.

My plan is to make the layout fully explicit. I turn off AutoSize on all six captions and give each one a fixed 120×26 box at x=240, so they share a right edge at 360. I set TextAlignment to MiddleRight so the colon-terminated captions hug that edge whatever their length. I narrow the text boxes to 215, ending at 235, which leaves a 5-pixel gap before the caption column. I move txtRecDate from 110 to 105 so its 130 width also ends at 235. I give gbWage an explicit 370×320 to match the unchanged ClientSize. For the buttons, btnSave sits at 255 with width 95, so it ends at 350. btnClearRecDate widens to 150 at x=100, ending at 250, which gives its longer caption room. btnExit moves to x=10 and keeps its 85 width, ending at 95. That leaves 5-pixel gaps between the three buttons. Finally, I switch AutoScaleMode to None and drop AutoScaleDimensions, so these pixel values are what actually appear.

I could keep AutoSize and nudge each label left by trial and error, but that breaks again if the font changes. A TableLayoutPanel would be sturdier, but it would restructure the dialog for a small fix. Fixed-width, right-aligned labels match how I am laying out the related screens: equal-width caption columns and MiddleRight alignment. That keeps the dialogs consistent.

The trade-off is that with scaling off, the dialog no longer grows on high-DPI or large-font systems. I accept that for this fixed-size dialog. The other edge case is a caption wider than 120 pixels. With AutoSize off it gets clipped instead of overflowing, so the longest one, "شماره بیمه نامه :", needs a visual check. I also still need to check whether gbWage is docked or anchored elsewhere in the designer code, since that would override the explicit size. Tab order and the click handlers stay as they are.

For verification, a small test can create the dialog and check the layout. Every control's right edge inside gbWage should be at most 370. No caption should overlap its paired text box. The three buttons should not intersect. The six captions should share the same Left and Width. I will also open the dialog by hand to confirm the captions render completely and read right-aligned.